In GeneralPlayerSettings, the hero-picking code holds the chosen hero in a local called `text`. The name says nothing about what it holds. Rename it so readers see at a glance that it carries a hero name. Behaviour stays exactly as it is.

In the setup path, a local `text` is set from `Picker.pickedHero` when `MainParent` is set, and to "Ursa" otherwise. It is switched on to call `PickHero` with an index, then sent through `_photonViewObject.RPC("PickHero", PhotonTargets.AllBuffered, text)`. The RPC handler later in the file copies its `hero` parameter into another `text` local only to switch on it. Neither name tells the reader that the value is a hero name, and the extra copy in the handler is pointless.

I'll rename the first local to `heroName` and make the handler switch on `hero` directly, dropping its copy. The nearby comment says "Any text outside the five names", so it should say "name" to match. The string sent over the RPC and the switch cases stay the same, so networked picks and the no-match behaviour, where an unknown name picks nothing, are unchanged. Nothing outside the file refers to these locals. Existing behaviour tests, if there are any, should pass unchanged: the picked index for each of the five names and the "Ursa" default.